In the WLAN EVM MIMO burst info view, the VHT-SIGB row under an 11ac standard shows the VHT-SIG-A decode status rather than the VHT-SIG-B status. If SIG-A decodes fine but SIG-B does not, the display still reports SIG-A's result, which misleads anyone diagnosing 11ac bursts. The VHT-SIGB row should report the SIG-B field's own status.

In the burst info drawing code, VHTSigA_Display and VHTSigB_Display are both filled from the OFDM11acVHTSIGAStat parameter. A comment even says VHT-SIGB shows the SIGA status value, so this looks like a copy slip that got documented as if intended. There is an OFDM11acVHTSIGBStat parameter, so the fix is to read that for the SIG-B row. I'm keeping the existing 11ax branch that follows, which overwrites both rows with HE values. I'm not restructuring it, only updating the comment so it no longer claims SIG-B mirrors SIG-A.

For the test, I'll use the MIMO view container, set the standard to Ofdm11ac20MHz, and give the two statuses different values (DecodedOK for SIG-A, Complete for SIG-B). Otherwise a wrong wiring would still pass. I'll open "Burst Info & HT-Sig Info", call DrawResults on BurstInfoResult, and assert that the VHTSigB label is visible and that its display text equals the SIG-B parameter's FormattedValue. The MIMO view probably shares this graph-filling code with the non-MIMO view, but that still needs a look.